The admin site-info panel misreports several things. The "latest version" check compares version strings wrongly, so a release such as 2.0 can look older than 1.9.9 and the auto-update link fails to appear. The remote version text is written into the page without encoding. The memory-usage line throws once the process passes about 2 GB, and it prints KB as if they were a decimal fraction, so 1536 KB shows as "1.512 M". The version download also never releases its web response. All of these should be fixed, and the public footer's memory figure should read correctly too.

Today the panel fetches VersionList.txt, keeps the text before the first tab as oLastVersion, and writes it straight into the `<b id="CurVersion">` element. To decide whether to offer "自动更新", it strips the dots from both strings and compares the results as integers through SiteFun.ParseInt. That works only when both versions have the same number of parts with the same widths. "2.0" becomes 20 and "1.9.9" becomes 199, so a newer release loses the comparison. I want a real component-by-component comparison, so I'll use Version.TryParse on the remote string and compare it with a Version built from oCurVersion. If the remote text is not a valid version, TryParse fails and no link is offered, which is the right response to junk. Two quirks remain. TryParse needs at least two components, so a bare "3" is rejected. And Version probably treats "1.2" as lower than "1.2.0", because a missing build number counts as lower than zero. The remote string also gets SiteFun.HtmlEncode, so whatever the server returns shows as text and does not change the page's markup.

The memory line has two separate faults. Convert.ToInt32(WorkingSet64) throws an overflow once the working set exceeds Int32.MaxValue bytes, which is about 2 GB, and that takes the whole panel down. The formatting joins the MB quotient and the KB remainder with a dot, so the fraction is meaningless: 1536 KB prints "1.512 M" when it should be about 1.5. I'll keep the value in KB as a long and divide by 1024.0, formatting with "0.00", so 1536 KB prints "1.50 M". The page footer that shows "Memeory usage" has the same Convert.ToInt32 and the same remainder formatting, so it needs the identical fix or the two readings will disagree. ToString("0.00") follows the current culture, so the decimal separator may be a comma on some servers. That is acceptable for a display value, but worth knowing.

In the version fetch, the StreamReader is closed, but the WebResponse from request.GetResponse() is never disposed, and an exception thrown by ReadToEnd skips even the Close. I'll wrap both the response and the reader in using blocks. That releases the connection on every path without the separate Close and Dispose calls. The try block around the fetch stays in place to handle network failures.

I won't touch the uptime line. It already masks TickCount with Int32.MaxValue, and its limits are documented in the comment beside it. The grade check that decides who sees upgrade links also stays as it is.

Tests should cover these cases:
- 1536 KB formats as "1.50 M", and a working set above 2 GB formats without throwing, in both the panel and the footer.
- "2.0" against "1.9.9" and "1.10" against "1.9" both count as newer, equal versions do not, and a malformed remote string produces no auto-update link.
- A remote version containing angle brackets or ampersands renders encoded.
- The fetch releases its response when reading fails partway through.